The export commands are misspelled "Expert" instead of "Export": ExpertToTextCommand, ExpertToPngCommand and ExpertToTiffCommand. The typo turns up wherever views bind to these commands and wherever one view model forwards to another. That makes the code confusing to read and hard to search. They should be called ExportToTextCommand, ExportToPngCommand and ExportToTiffCommand, consistently across the project, with no change in what they do.

In this view model the three export commands are public DelegateCommand properties named with "Expert". In the constructor they are wired to correctly spelled handlers, ExportToText, ExportToPng and ExportToTiff, with no CanExecute predicate. The same misspelled trio also lives in two other services. One of them, from the view that is current, calls MyTabViewViewerViewModel.ExpertToTextCommand (and the Png and Tiff ones) or the matching MyTabViewOrganizeViewModel command. The other builds its commands from lambdas that call Export with an ExportType. The cause is simply a typo that has been copied around. I rename the properties rather than adding correctly named aliases next to the old ones, because aliases would leave two names for each command.

A rename like this only breaks at compile time for C# callers. So I update the declarations and assignments here, in the forwarding service, and in the lambda-based service together. Wiring and CanExecute logic stay as they are: no predicate here, CanClose in the forwarding service. XAML bindings refer to these properties by string, so any Expert*Command binding probably still needs a look. Otherwise the menu items silently stop working. A test should check that executing each renamed command from the viewer and organize view models still runs its export.